When an offset leg is extended to meet an existing right or left offset line, the extension loop can run forever. The loop only stops when the measured offset changes sign. If the leg runs parallel to or away from the existing line, the loop never ends. It also never ends if the station/offset measurement fails and leaves the value unchanged. The application then hangs. The extension should give up cleanly in these cases and still find the crossing when the leg does approach the line.

Right now the right-side loop runs while dExistingRightOffset > 0.0. Each pass calls ExtendLegList with _dExistingOffset and re-measures against _RightExistingOffsetLeg. It acts only when the measurement returns 1700 and the offset is negative. Nothing else ends the loop. If the call returns something other than 1700, the offset may keep its old positive value and the loop spins. If the extended leg heads parallel to or away from the right line, the offset never drops below zero. The left-side loop mirrors this: it runs while dExistingLeftOffset < 0.0 and waits for the offset to become positive.

My fix is to remember the offset before each extension and break when the measurement fails or shows no progress. On the right side, that means the new offset is greater than or equal to the previous one. On the left side, it means the new offset is less than or equal to the previous one. Only after those checks do I test for the sign change and run the existing start/end handling. I prefer this to a fixed iteration cap. A cap would pick an arbitrary limit and could cut off a long but real approach, while the progress test stops as soon as extending stops helping. Requiring strict progress also covers a failed call that leaves the value untouched, because an unchanged value counts as no progress.

One edge case remains. A leg could first approach and then move away, for example on a curve. It now stops one extension past the closest point instead of looping, which is acceptable. After a break, the leg stays extended and the crossing handling never runs, so callers probably need a check that they cope with that state. Tests should cover a converging leg on both sides, a parallel leg, a diverging leg, and a measurement that returns a code other than 1700. Each must finish, and only the converging cases should reach the crossing handling.